The video results page builds each row's HTML by pasting database fields straight into the markup. When a phone's brand, model code, network type, screen material, colour depth or ringtone contains characters like `<` or `>`, the page breaks. For example, "64和弦<MIDI>" turns into a stray tag and the text vanishes. The image path is inserted raw too. These values should show exactly as stored, matching how the product and text search pages should display them.

Right now the video listing builds `td.Text` by concatenating `dt.Rows[i]` fields directly. The image cell drops `dt.Rows[i]["img"]` into an unquoted `src` attribute. The description cell appends `brand`, a full-width space and `code` inside the bold orange link, then the `netType`, `zpcz`, `zpsws` and `mp3ls` values after their Chinese labels. Any angle bracket or ampersand in the data is therefore read by the browser as markup rather than text. I want to pass each data value except `dataid` through `Server.HtmlEncode` at the point where it meets the HTML. Encoding brand and code together as one string keeps the full-width separator unchanged, because that character needs no escaping. I don't want to escape the whole cell, since that would also escape the anchor, `font` and `br` tags the page deliberately emits. The same treatment belongs in the product search and the text search pages, which build nearly identical rows.

The test for this page should show that the row with the bracketed ringtone renders as "64和弦&lt;MIDI&gt;". It should also show that plain rows still read as before, such as "网络制式：GSM/主屏材质：TFT/主屏色位数：26万色". The existing image assertion, `src=images/blank.gif`, must keep passing, which it should, because that path has no characters that encoding touches. The fixture data probably needs a ringtone value with angle brackets so the Nokia row exercises this. The expected row in the test then moves from the Motorola entry to that one.